Several problems in the cloud service client's HTTP handling need fixing. Gzip or deflate replies arrive as unreadable bytes. A multipart response whose stream ends without the closing marker makes the reader spin forever. A failed token refresh leaves the client with no token. URLs with a non-default port send a wrong Host header. Task polling reports "repeats exceeded" even when the final poll says done. A bare JSON value at the very end of a reply loses its last character. Each should behave correctly so that long-running commands and sessions stop failing for no real reason.

Both request builders in this file send Accept-Encoding "gzip, deflate", but they never tell the request to decompress. A server that honours the header sends back a compressed body, and the reader turns it into garbage. I do not want to drop the header, because compression is useful. I will set AutomaticDecompression to GZip | Deflate next to it in both places, so the stream the readers see is already plain text.

The multipart read loops have a hang. When a read returns zero bytes, they sleep 100 ms and read again. A zero-length read means the stream has ended, so if the closing marker never arrives the loop never exits. Both copies will break out on a zero read instead, and the result is judged by whatever arrived. The small reader helper that calls ReadToEnd also never closes its reader. I will close it in a finally block, so it is released even when the read throws.

In the token refresh, the code writes getJsonStringValue(s, "access_token") straight into token before it checks for null. The comment above promises that on error the old token stays in place, but a reply without access_token wipes it out. I will read the value into a local, return SERVER_ID_PROVIDER_ERROR if it is null, and assign it to token only after that check. The same pattern exists in another file and gets the same treatment there. Setting request.Host from uri.Host drops any explicit port, so a service on a non-default port gets the wrong Host header. uri.Authority includes the port only when it is not the default, so ordinary URLs are unaffected.

The polling loop runs while repeat < SERVER_MAX_REPEATS. It checks the state, sleeps according to ping-after, and then polls again. The content from the final poll is never examined. Afterwards, repeat == SERVER_MAX_REPEATS is treated as "exceeded", even if that last reply said done. I will run the loop up to and including SERVER_MAX_REPEATS. The done and failed checks then apply to the last reply too, and an explicit break at SERVER_MAX_REPEATS comes before any further sleep or request, so the number of polls does not grow. The exceeded check after the loop will test whether the state is still "pending" rather than test the counter. Any state other than done, failed or pending appears to return from inside the loop, so after it the state is either done or pending. A response message already set is still kept, as before. The sibling polling code elsewhere needs the same adjustment.

In getJsonStringValue, the scan for a bare value stops at response.Length - 1. A value such as "ping-after":500 at the very end of the text, with nothing after it, comes back as "50". Changing the bound to response.Length lets the scan reach the last character, and the character checks still stop it at a comma, a brace or '-'. The equivalent scanner in another file has the same off-by-one and gets the same fix.

Tests should cover several cases. A bare numeric value at the end of a JSON string must be returned whole. A refresh reply without access_token must return the error and leave the previous token untouched. A task whose final allowed poll reports done must succeed rather than report the repeats exceeded. A task still pending at the end must produce the exceeded message when no response was set. A URL with an explicit port must put host:port in the Host header, and a gzip-encoded reply must read as plain text. A multipart stream that ends without its marker must return instead of hanging.